In the email tests, every test that exercises a live run builds the options form through the shared helper and then sets the live checkbox by hand on the very next line. That step is repeated across many tests, and it makes live runs read as an afterthought to the normal setup. Whether a run is live is a basic choice about the scenario, so the shared helper should let a test state it when asking for the form. Test mode should stay the default, and the tests should keep checking exactly what they check today.

The helper `Options` in `EmailTests` creates a `FormEmailOptions`, shows it, and fills in the sender name, subject, IP and the port of the `Smtp` listener. It never touches `CheckBoxLive`, so the box keeps whatever default the form gives it. Each live test therefore follows `Options()` with `form.CheckBoxLive.Checked = True`. The live-send test does this three times in a row, and the test-mode stamp test, the credentials test and the Outlook test each do it once. The duplication isn't harmful, but it clutters every live scenario with a line that is really part of describing which run it is.

I'm adding an optional Boolean parameter to `Options` that defaults to False. The helper then assigns it to `CheckBoxLive.Checked` after the port is set. Callers write `Options(live:=True)`, and the named argument makes the intent clear at the call site. I'm not adding a second helper such as a separate live builder, because that would copy the whole setup. I'm also not leaving the checkbox alone and relying on each caller, because that is the current problem. One thing changes for callers that pass nothing: the helper now sets the box to False explicitly instead of leaving the form's own default. That is correct only if the form starts unchecked. I still need to look at the form to confirm this, but the existing tests that call `Options()` and then expect test-mode behaviour suggest it does.

The edge case to watch is `OkInTestModeLeavesTheStampsOfALiveRun`. It first builds a live form and later calls plain `Options()` for a test-mode run. With the new default of False, that second form is explicitly not live, which is exactly what the test intends. Tests that set other controls, like `CheckBoxAllEmails`, `CheckBoxSMPTPServerCredentials`, `cbMSOutlook` or `txtCCAddress`, keep setting them after the helper returns, so their order relative to the live flag is unchanged. The live flag is now set inside the helper rather than right after it returns, but it is still set before `Click(form.OK_Button)`, and that click is when its value is used.

No production code changes. The tests themselves are the check. Their assertions on `Smtp.Messages`, the recipient pairs and the stamps stay as they are, so they should pass unchanged and confirm that the refactor keeps the same behaviour.